In the scene that gets built for the game level, a few things do not match the real game. Summoned skeletons appear at fixed points near the world origin instead of beside the player, so once the player moves they show up in the wrong place. Monsters and friendly units start without their current health set to their maximum, so they probably begin at zero HP. The camera also sits higher above the player than intended. The built scene should behave like the real one: summons at the player's side, units at full health, and a lower camera.

In the scene builder, `Prefab` creates a unit and its `Stats` with `HP_max = hp`, but it never sets `HP_cur`. That field probably defaults to zero, so any unit spawned from these prefabs starts out at zero HP, and anything that checks current health treats it as dead or damaged. Spawn points come from a small `Spawn(x, z)` helper that makes a bare, unparented GameObject at a world position. That suits the enemy spawns, but the two friendly spawns at x = 1.5 and -1.5 are then fixed around the origin and do not follow the player. The camera is built under the rig, which sits at (0, 1, 0) relative to the player, and the camera is offset (0, 2, -2) from the rig. That puts it higher than wanted.

`Child` already makes a named GameObject at an offset from a parent. So I don't keep a second helper. I'd rather let `Child` accept a null parent and drop `Spawn`. Enemy spawns become parentless children at the same three world positions as before. Friendly spawns become children of `player.transform` at ±1.5 on x, so they move with the player. With a null parent, `Child` skips the parenting step and uses `Vector3.zero` as the base position. I use Unity's object truthiness (`if(parent)`) so a destroyed transform is handled the same way as a missing one. `Child` still computes world position as parent position plus offset at build time, which is correct because the player is placed before these calls.

The health fix is a chained assignment, `stats.HP_max = stats.HP_cur = hp`, so the two values cannot drift apart. The camera offset drops from 2 to 1 on y. The `transformType` parameter of `Child` is passed through unchanged, so the existing callers keep working. I should still check that nothing else in the project calls `Spawn` before I remove it.

For tests, the menu test drives the game through `Play.Scene` and `Program.Command`. A similar test for the game level should check three things: a freshly summoned unit has `HP_cur` equal to `HP_max`, a friendly spawn sits 1.5 units to either side of the player after the player moves, and enemy spawns stay at their fixed world positions. Checking the camera's world position is cheap and would catch a regression in the offset.